In the trade overview side panel, the refresh code copies the empire's trading company subsidiaries into a local variable called `list`. That variable is then used for counting active and inactive branches, for choosing the singular or plural title, for sizing the branch table and for filling its rows. Because the name is so generic, it is hard to tell at each of those places what is being counted or indexed. The variable should have a name that says what it holds. Displayed text, branch counts and table contents must stay exactly as they are.

The refresh method builds a `List<TradingCompanyStructure>` from `DepartmentOfCommerce.EnumerableTradingCompanySubsidiaries`. The comment explains the copy: the sequence needs to be counted and indexed more than once. The list is walked by index, and each structure that `IsLost` or `IsDisabled` adds to `inactiveBranches`. The list's `Count` then decides three things: whether the title uses the plural key (more than one) or the single key, whether `BranchLocationsTable` is visible (more than zero), and how many children `ReserveChildren` reserves. Finally the list goes to `RefreshChildrenIList` along with `RefreshTradeBranch`. Each of these lines says `list`, and a reader has to scroll back to see what it contains.

I plan to rename it to `subsidiaries`, which matches the property it is copied from and the title keys about subsidiaries. I am keeping the copy rather than iterating the enumerable directly. The comment gives the reason: the sequence is counted and indexed more than once. A separate scan-view panel has the same kind of problem with a generic `text` local, and it gets a more descriptive name as well. This is the same cleanup in a different file.

No behaviour changes. The conditions, the `> 1` and `> 0` thresholds, the localization keys, the red inactive-count suffix and the table calls all stay the same. The rename has to reach every use, including the one inside the `Gui.Localize` argument and the two table calls. The one edge case is a name clash: I should make sure no field or other local in the method is already called `subsidiaries`. There is nothing new to test. Any existing check of the title and of table visibility with zero, one and several subsidiaries should still pass, and a compile confirms no stale reference to `list` is left.